Screens such as the shop, supplies and the event pages work from data loaded earlier. After purchases, use or event progress, that data goes stale. The client needs a way to re-fetch shop, supply, money and event state from the server on demand, so these screens can show current values.

The manager in the Circle.Common.SCWeb namespace wraps each server command in a small public method that builds the command object and passes it to Send along with a CompletedSCWebDelegate callback. There is no such wrapper for refreshing shop, supply, money or event data. Callers like the map screen, which wants to call EventRefresh before opening an event page, therefore have nothing to call. The command classes each hit their own "/verified/.../refresh" endpoint and write the parsed result into GameData themselves. That means the wrappers only need to send the command and hand the request to the callback, the same way the existing methods do.

I add four one-line methods, ShopRefresh, SupplyRefresh, MoneyRefresh and EventRefresh, following the existing pattern rather than exposing Send to callers directly. The money refresh command class still needs to exist alongside the others. A test should check that each method sends the matching command. It should also check that the callback receives the request, so callers can check ErrorCode and leave GameData untouched when the call fails.